The background-removal export test reads the red and black pixels by hand-computing byte offsets into the exported RGB frame, with the frame width 320 written in. The pixel lookup should be shared with the filter-graph export tests so both read pixels the same way and stay in step.

In BackgroundRemovalJobTests I slice the exported RGB buffer with AsSpan at (90 * 320 + 85) * 3 and (90 * 320 + 235) * 3, three bytes each. The width is a literal, and the offset arithmetic is repeated for each pixel. FilterGraphExportTests already works out the same offsets with its W constant, through a local pixel helper inside one test. I'm lifting that helper to an internal static Px(rgb, x, y) on FilterGraphExportTests, so this test can call it the same way it already calls that class's Export, Clip and Make.

Px returns a byte array of the three channels at (x, y), just as the span-to-array did, so the later Math.Abs checks on red[0], red[2], black[0] and black[2] stay unchanged. The coordinates stay (85, 90) and (235, 90). Px uses W instead of 320, so this only matches if W is 320 there. That probably holds, since the frame comes from a 320x180 colour source, but I should confirm. The assertions and tolerances don't change. The test should still find the keyed-out colour mixed with blue at x = 85 and plain blue at x = 235.